The map manager is being replaced, and the new one calls the opposing side EnemyFaction instead of OpposingFaction. The C01M08 challenge scene still reads the old member and no longer compiles. It needs to build against the new manager while keeping the same startup reaction radii for enemies.

In Start, C01M08Challenge goes through mapManager.OpposingFaction.Actors. It gives every actor except Floyd and chaosSpawn1 a reaction radius of 15, and per the comment those two get guard goals later. The new MapManager exposes PlayerFaction and EnemyFaction, so OpposingFaction is gone. The plain C01M08 scene already moves to EnemyFaction in the same way, and this scene should match it. I am only renaming the member the loop reads, not adding an alias on MapManager. An alias would keep two names for one thing. The file also has a using for Bridaro.SaveLoad. Saving and loading now live in MapManager, so that namespace is probably gone or unused. I'll drop the using, but I still need to check that nothing else in this file depends on it.

Behaviour should not change. As long as EnemyFaction is assigned the same faction that OpposingFaction was, the same actors get radius 15 and Floyd and chaosSpawn1 are still skipped. That assignment still needs a look, because if EnemyFaction is null when Start runs, the loop throws. A test should load this scene and check that every enemy actor except those two has a reaction radius of 15 after Start.